The menu UI scripts for course selection and the back buttons are harder to read than they should be. Button hooks are wired through verbose explicit delegate construction. Locals carry a leading underscore, which here looks like a field. The helper that computes the per-page course offset is named as if it sets something, when it only returns a value. I want these scripts cleaned up for readability and consistent naming, with no change in behaviour: the same courses, pages, levels and back navigation as today.

In the course-selection script, the hooks on the button are assigned with explicit constructions like `new CourseHooks.ButtonHook(OnSelectCourse)` and `new CourseHooks.ButtonHook2(OnNextPage)`. C# method group conversion lets me assign `OnSelectCourse`, `OnNextPage` and `OnBeforePage` directly. The compiler infers the same delegate type, so the behaviour stays identical as long as the method signatures still match `ButtonHook` and `ButtonHook2`, and they must already match for the current code to compile. The back-menu and back-top scripts follow the same pattern with `BackMenuHooks.ButtonHook` and `BackTopHooks.ButtonHook`, so I'll simplify those too for consistency.

`SetOffsetNum` is a pure function returning `4 * (nowPage - 1)`, which is 0, 4 and 8 for pages 1 to 3, as its doc comment says. The "Set" prefix suggests a side effect, so I'm renaming it `GetOffsetNum` and returning the expression directly. It's private to the class, but I should grep the project to be sure nothing else calls it by name. Every call site changes with it: the course-selection path that computes `Config.courseNo`, and the page refresh that indexes `Config.courseName` and `Config.courseLev`.

For locals, `_offset` becomes `offset`. In the back scripts, `_setScene` becomes `sceneId`, matching the `StartGame.sceneId` it reads from. Nothing functional changes, so the edge cases stay as they are, such as page 3 needing course entries through index 12. A test, or a manual check, should confirm that selecting each of the four slots on each page still sets the same `Config.courseNo`, that paging still shows the same names and levels, and that the back buttons still hide panels and navigate per scene type.